When a VideoPlayer channel is refreshed asynchronously, the player keeps the previous stream URL. The freshly fetched link never reaches the player, so a stale or expired stream stays loaded. The new link should be handed to the player once it arrives. It must not override a backup link or a channel the user has since switched to.

Today kanalAyarla(true) returns before kanalAyarlaAsync finishes. Any player source assigned in that path uses the old kanalUrl. When the await completes, kanalAyarlaAsync only stores the new URL in kanalUrl and never tells vac. The Failed branch of the media-state handler calls kanal_YenidenGuncelle to reload the original link, and that reload runs alongside yedekLinkeGecir, with whichever finishes last setting vac.VideoSource. yedekLinkeGecir is not the only thing that reaches the player.

The fix is to push kanalUrl to vac.VideoSource at the end of kanalAyarlaAsync, behind a guard. The guard requires vac to be non-null, suanki_kanal to still be this channel, and kanalGostericisi to still be VideoPlayer. Without that check, a slow fetch could overwrite a backup link chosen in the meantime, or start the old channel after the user has moved on. I also update the doc comment on kanalAyarla and the comment in the Failed case, because both describe the old behaviour. A test should check two things: a completed async fetch updates vac.VideoSource when the same channel is still on its page source, and it leaves the source alone after a channel switch or a change of kanalGostericisi.